In the main ordering code, two blocks that check specification sold-out (guqing) warnings keep the product's specification list in a local called `aa`. The name says nothing about what the list holds, so the blocks are harder to read and review. The list should get a descriptive name. Behaviour must stay exactly the same, including which item's specifications are fetched and how `MoreGq` is worked out.

Both blocks create an empty `List<productSpecInfo>` and fill it through `DbService.GetProductSpecListWithName(CurrentBillItem.ID, aa)`. They then loop over it to see whether any spec ID has an entry in `GetProductWarnData`. In the first block the loop runs only when `MoreSpecRateGuQing` is not "1". The name `aa` hides that this is the product's specification list. The same meaningless name appears in both places, so I rename it to `specList` in both for consistency. This matches the cleanup going on nearby, where `er`, `dr`, `b`, `g` and `pinfo` become descriptive names.

I keep this strictly to the rename. The comments point out that specifications are looked up for `CurrentBillItem` and not `bm`, so `MoreGq` depends on whatever item happens to be current. That may deserve its own fix, but changing it here would mix a behaviour change into a naming change, and it needs its own look. I also leave `Count() > 0` and the `Where(...).Count()` checks as they are, even though `Any()` or `.Count` would be tidier. Each block declares the name locally, so no other use needs updating, and the compiler will catch any I miss. No new test is needed beyond the existing behaviour. If there is coverage of the sold-out tile update and `MoreGq` with and without spec entries, it should pass unchanged.